The PV module losses dialog saves and loads its user defaults through helpers whose names say nothing about their purpose. Those buttons should use the same shared defaults save and load path as the other settings dialogs, so that module-loss defaults round-trip consistently and the code is readable.

In the losses form, the save-defaults handler builds a fresh VerlustePVModul, fills it with GuiInDaten, and hands it to dLgrLwtSfRYFG7Ge7p.fU4QeJ3AIqa. The mdSave_Click handler does the reverse: it fills a new VerlustePVModul through vfAkScnZVm5l7qkQ89.PZQQ95QlDkJ and then pushes it to the GUI with DatenInGui. Despite its name, mdSave_Click loads. What those two helpers do is unclear from the names. The battery efficiency and interconnection-limit dialogs are moving to DefaultValuesWriter in M3E6kizdadsSVc3gE8 for saving and to Serialization.Serializer for loading, so the losses dialog should follow the same pattern rather than keep its own path.

I'll add a module-loss save method on DefaultValuesWriter. The existing using for M3E6kizdadsSVc3gE8 already covers it. Loading goes through Serializer.LoadPvLosses, which resolves inside the QuareTix.PV.Main namespace, so the mmNIa9IhU5G9X3mnHi using can go. The writer probably does a read-modify-write of the stored PV defaults, like SaveAcGridDefaults, so other sections must stay intact. A test should save losses from the dialog, load them back, and check that the values match and that unrelated default sections are unchanged.